When an RTF document marks a paragraph as a heading, whether through an outline level or a "heading N" style, that information is lost on reading. The HTML export then writes the heading as plain bold text. Saving back to RTF drops the outline level too. Headings should keep their level through reading and writing, and HTML export should turn them into real heading elements such as h1. That way exported pages have proper structure for navigation and accessibility.

Today the reader ignores \outlinelevel and records nothing about headings on a paragraph. The paragraph state carries indents, spacing, flags, style, tab and list fields, all cleared by \pard, but no level. Style definitions also drop any heading meaning. So by the time a paragraph reaches the exporter, a heading is just bold text at a larger size. I'll keep an OutlineLevel on the group state, set it from \outlinelevel as the RTF value plus one so that 0 still means body text, and clear it in \pard. I'll pass it into the stored paragraph and write it back as \outlinelevel with the value minus one. For styles, an explicit level wins. Otherwise a style named "heading N" gives level N. When \s selects a style, its level applies only if none is set yet, so an explicit \outlinelevel is not overwritten. The HTML writer's mapping from level to h1, h2 and so on still needs a look, and level 1 probably maps to h1.

For the test, I add \outlinelevel0 to the heading paragraph in the sample document and assert that the HTML contains "<h1>". I keep the existing "<b>Heading</b>" check so the character formatting inside the heading is still pinned. The list and table assertions stay as they are, so they check that the heading change does not disturb them.